The charts generated by the platform's business layer emit JavaScript config objects whose interaction entries and one dual-axis geometry entry carry a misspelled `lable` key. The chart library ignores that key. So the element-selected and element-active interactions are never enabled, and the second series of the column-plus-line chart is not drawn as a line with its configured width. Users lose hover/selection feedback and the combo chart renders wrongly. The generated config should use the keys the library expects.

The generator builds the chart script line by line with `_Chart.AppendLine` and `CommonHelper.GetTabChar`. For the `interactions` array it writes two objects, each holding only `lable: 'element-selected'` or `lable: 'element-active'`. An interaction entry is identified by `type`, so these objects name nothing and probably get dropped or ignored. In the later block, the first geometry option is written as `geometry: 'column'`, but its sibling is `lable: 'line'` followed by `lineStyle` with `lineWidth: 2`. That sibling carries no geometry, so the second series probably falls back to a default and the line styling goes nowhere. The cause is the same misspelled key in both places, with the wrong key in the first place.

The fix is to write `type:` for the two interaction entries and `geometry:` for the line entry. The neighbouring `geometry: 'column'` already shows the right form for the second. I'm not adding a `label` key: spelling it correctly still wouldn't describe an interaction or a geometry, since `label` is for data labels. The indentation and trailing commas stay as they are, and `GetChartAttribute` and the rest of the builder stay untouched. I should still search the file for other `lable` strings. A test should render both chart kinds and check that the output contains `type: 'element-selected'`, `type: 'element-active'` and `geometry: 'line'`, and no `lable`.